In the contacts page code, the local list inside GetContacts shares its name with the page's `_contacts` field and hides it. A reader can easily take the helper's `_contacts` for the field, and the comment even has to explain the hiding. The refresh handler's event-args parameter also has an odd name, `e1`, unlike the other handlers. Behaviour should stay exactly the same, but the code should read clearly.

GetContacts builds a fresh list of three contacts each time and stores it in a local named `_contacts`. That name hides the page field of the same name, which listView_Refresh assigns and the remove path uses. Nothing is broken today: the local is returned, either whole when SearchText is null, empty or whitespace, or filtered by a case-sensitive StartsWith on Name. The field is only replaced in listView_Refresh, where an ObservableCollection is built around the result. But the shadowing is a trap. Someone editing the helper could think they are touching the field, and the current comment exists only to warn about that. I'll rename the local to `contacts` and update both return statements. I'll also shorten the comment so it says the caller decides what to show.

Renaming the local is better than giving the field a new name, because the field is used in several handlers and the local lives in one method. While I'm here, I'll rename `e1` in listView_Refresh to `e` to match listView_Selected. That parameter is probably unused in the body, but I should check before renaming. A test should pin down that GetContacts still returns all three contacts for null or whitespace input, that "Sa" still keeps Sam while "sa" keeps nothing, and that refresh still resets the list.